The Telnet state machine in the IP-setting code advances to its next states using timing constants (TM_KEISOKU_MAX for state 10, TELNET_TX_WAIT_TM0 for state 50) that happen to hold those numbers. Readers mistake them for delays. Make the state transitions say plainly which state comes next.

Right now, after my_Ip_henkou and my_ip_add_get_2 run, si_Telnet_rx is set to TM_KEISOKU_MAX. The comment explains this is 10, the state that shows the result list before the machine parks in 15. Case 44 sends the a4 address or a bare CRLF and then sets si_Telnet_rx to TELNET_TX_WAIT_TM0, with a comment that it is 50 and means the gateway step, not a delay. The behaviour is right, but it depends on two unrelated constants keeping their current values. If someone retunes a measurement count or a wait time, the state machine would quietly jump to the wrong case. The comments only exist to warn about this.

Writing the literal state numbers 10 and 50 matches every other si_Telnet_rx assignment in the switch. The constants stay as they are for their real uses. I could add named state constants, but the rest of the machine uses bare numbers, so literals stay consistent. I keep the note about state 15 having no case. I drop the now-pointless explanation at case 44. The same kind of reuse of TM_KEISOKU_MAX, TEXT_HEIGHT, TEXT_LEFT_1 and TEMMETSU_TM as layout values or counts in the volume-control unit files gets the same treatment. A test should confirm that case 44 still lands in case 50 and that the earlier path still reaches case 10.